Cloning a prefab in the game scripts and tests still wraps every `Instantiate` call in an explicit `(GameObject)` cast. This is left over from the old non-generic API and just adds noise. The spawn sites should read cleanly and rely on the typed return of `Instantiate`, with no change in behaviour when pieces merge or spawn.

In `FacePiece`, a merge with `index < 10` clones `mainGame.facePieces[index+1].gameObject` and casts the result to `GameObject`. The erase effect clones `mainGame.eraceParticlePrefab` with the same cast. `MainGame.AddNextFacePiece` and the `Spawn` helper in `GameTests` follow the same pattern. When `Instantiate` is passed a `GameObject`, the generic overload already returns a `GameObject`, so the cast does nothing and only clutters the call. The test helper even needs an extra set of parentheses to chain `GetComponent<FacePiece>()` after it.

I drop the casts and keep the arguments, positions and rotations exactly as they are, so behaviour does not change. This only holds if `eraceParticlePrefab` is declared as a `GameObject`. If it were a `Component` or a plain `Object`, the result type would change and the assignment would fail to compile, so I need to check that field. I'll do the same cleanup at every `Instantiate` site I find in the project. No new test is needed: the existing `GameTests` spawn and merge tests should keep passing unchanged.